Order confirmations that identify a line by our own item code fail to match their purchase order line whenever that line stores a different code, such as the supplier's. The confirmation then fails validation. The line should be found through the item itself, so these confirmations import and validate normally.

As I understand it, OrderConfirmationImportMapProvider.CreateRecord finds the TransactionSupplyOrderDetail row for a confirmation by matching the incoming PurchaseOrderNumber and ItemCode. The ItemCode part probably compares against the line's sItem_cd. A line can carry a supplier code like 'DAIRY-6061' while the confirmation sends our Item.ItemCode 'T6061'. In that case nothing matches, TransactionSupplyOrderDetailID stays empty, and OrderConfirmationImportValidator rejects the record. The real link between the two is ItemID, so I'll resolve ItemCode through the Item table and match the detail row on iTransaction_num plus ItemID. I still need to decide whether a direct sItem_cd match stays as a fallback for lines with no ItemID. I also need to check what happens when one order has several lines for the same item.

The test inserts an Item and a detail line whose codes differ, then captures LAST_INSERT_ID. It asserts that the record resolves to that exact line id and that validation passes. The confirmation uses 5 against 4 ordered, so the test also fixes that this quantity difference does not by itself fail validation. I need to confirm the validator really behaves that way before relying on it.